In GuideManager, some local variables have meaningless names like `flag`, `sd2` and `groupID2`. This makes the save-data merge and the in-progress guide check hard to follow. The goal is clearer names only, so the code is easier to read and maintain. Behaviour must not change.

When merging server save data, the code loops over `sdataFromServer.SaveDataDictionary.Values`. For each entry it scans `gmSaveData.SaveDataDictionary.Values` for a matching `ID`, sets `flag` on a match, and adds the entry only if `flag` stays false. `flag` and `sd2` say nothing about that, so I'm renaming them `isKnown` and `localData`. In the in-progress check, `groupID2` is the group of `currentGuide`, computed as `(int)currentGuide / 100`, and compared with `groupID`. The name `currentGroupID` makes that comparison self-explanatory.

This is a pure rename. The loop, the `break`, the `!isKnown` guard and the `GuideType < currentGuide` comparison keep the same logic. I'm not replacing the scan with a dictionary lookup, even though it's tempting, because that could change behaviour if keys and `ID`s ever differ. The names are locals, so nothing outside these methods needs updating. A compile plus the existing guide flow covers it.